This edit command still uses the old generic box types (box_highlight, box_running_line, nothing) from eBoxTypes. Those no longer fit the enum's current, purpose-specific members. The command needs to build again and keep its behaviour: step-one parts stay marked as selected, the second pick shows the running preview, and clearing resets the boxes.

Right now each pick button flips the sign of eg.D3DModelCache.ObjectRadius and calls ChangeBoxType2 with box_highlight. The second-step pick creates a CmdHowSelectOnClick with box_running_line, a count of 1 and a start of mSelectedCnt1, so the boxes picked in step one are kept. OnSendClearCommands calls ChangeBoxType1 with nothing. The enum has moved to named roles, so these generic values are probably gone or no longer mean the same thing.

A blanket rename won't work, because the other commands map the old names to different members. box_highlight becomes selected, unknown, TileSurfaces, Polygons or BTComplete depending on the command. So I choose by intent here. The highlight of the picked object becomes SelectionObject. The running-line pick becomes RunningObject, which is what the related command now uses for its first pick. The clear becomes Not_Set. The radius flip, the pick count and the mSelectedCnt1 offset stay as they are. A test should check three things: step-one boxes keep the selection type after the second pick, clearing resets them to Not_Set, and pressing both pick buttons in turn brings ObjectRadius back to its first value.